This class in the ObdeLix.DS namespace declares its employee and user id lists with a partial type name, Common.DataStructs.IdNamePair, and it imports a second namespace that differs from ObdeLix.Infrastructure only in capitalisation. As a result the type does not resolve cleanly. The file should build against the Focus data-structure types without relying on either of these. The constructor's behaviour must stay the same.

Right now the class imports both ObdeLix.Infrastructure and ObdeLix.InfraStructure. It types lstEmpId and lstUserId as List<Common.DataStructs.IdNamePair>, and the constructor sets both to empty lists alongside lstMiscValues. Written that way, "Common" has to be resolved relative to whatever namespaces are in scope. The IdNamePair the rest of the code uses probably lives in Focus.Common.DataStructs, since the dashboard model and the examples import exactly that. So I will spell it Focus.Common.DataStructs.IdNamePair in both property declarations and both constructor initialisations. I will also drop the InfraStructure using, which probably no longer names a real namespace.

I could add a using for Focus.Common.DataStructs instead. But the file is inside ObdeLix.DS, and a short name like IdNamePair could collide with types elsewhere, so full qualification is the more explicit choice. A sibling service interface gets the same treatment for Focus.RD.DataStructs. I still need to check that nothing else in this file depends on the removed using. A test should confirm that a new instance has empty, non-null lstEmpId, lstUserId and lstMiscValues, and that the list element type is the Focus IdNamePair.